The sales summary report (rrcr03a2a) prints each sale's customer together with that customer's delay history. A likely failure is that a customer with no history shows the delay figures of the customer printed just before it, because values carry over from one row to the next. Nothing checks this today. We want a regression test that proves a customer without history prints no delay figures, so the report never credits one customer with another's late payments.

Per sale, the report looks up the customer's history row in CRHCl1 and prints the days-late figure (CRHCl1DiaM) and the average-payment figure (CRHCl1MedP). The risk in this kind of generated report is that the lookup leaves the previous values in place when it finds no row, so they print again for the next customer. I can't be sure the current code is free of this without running it, so I want a test that pins the behaviour down whatever the result.

The test follows the pattern of the existing ones in this class. It runs a cleanup that deletes company 851 from CRHCl1, CRMov2, CMFil and CmEmp before and after, and it inserts a company and branch. It adds two sales on 2026-11-02, in sequence 1 and 2, so the customer with history (85101) comes before the one without (85102). Only 85101 gets a CRHCl1 row. I use 8513 and 8514 as the history values because they are unlikely to clash with any other printed text, such as codes or dates. I then call rrcr03a2a through Db.Call with a November date range.

On the printed texts from GxReportPrinter.Last, I trim each one and check three things. "EDU NOVO" must appear, which proves the second row really printed. "8513" and "8514" must each appear exactly once, not twice. An exact count is better than just checking presence, because presence alone would miss a carry-over. If the test fails, the fix belongs in the report's per-row lookup, where the fields need resetting when no history row is found.